The four settings pages can only be changed by walking the whole setup wizard again. Users want a Preferences dialog that shows those same pages on tabs. When they press OK there, the settings must be validated and saved exactly as the wizard saves them, so the two never drift apart.

Today the wizard form has a private, parameterless saveSetupConfig that reads its own four page fields: ucWizardStepWSUSServerSetting, ucWizardStepWSUSServerCertificate, ucWizardStepOutboundConnectivity and ucWizardStepLocalRepository. It loads the Preference through PersistenceManager.Singleton. If that object is missing or IsEmpty() it starts fresh, and then it writes the pages into the Preference and the configuration. The new Preferences form holds its own instances of the same four page types. Copying this save logic into that form would let the two paths drift. So I'll move the body into an internal static saveSetupConfig that takes the four pages as parameters. The existing private method stays and just forwards the wizard's fields, so the wizard's behaviour should not change.

I still need to check the body for any leftover use of instance state, because a static method cannot reach form fields. The Preferences form will call this on OK, after validating its pages in wizard order. A test should save through both paths and compare the resulting Preference.xml. It should also check that a fresh run reads those settings back.